The email connector mixes up processed and failed mails. Asking whether a mail was processed checks the error list, and asking whether it failed checks the processed list. The tracking is also shared across every connector instance. Each query should report its own state, kept separately per instance.

Today the nested tracking class keeps `_lastProcessedMails`, `_errorMailIds` and `_lastProcessedMailsCleanup` as static fields. Every instance therefore shares one set of UID bookkeeping. IMAP UIDs are only unique within a mailbox, so two connectors watching different accounts can probably shadow each other's UIDs. On top of that, `ContainsMailAsProcessed` looks in `_errorMailIds` and `ContainsMailAsError` looks in `_lastProcessedMails`. The two lookups are swapped, so a successfully handled mail reads as errored and a failed one reads as processed. That likely causes reprocessing or skipping, depending on how callers react.

I'll make the three fields instance members and point each query at its own dictionary. The cleanup timestamp has to stop being static too, otherwise one instance's cleanup throttles the others. Any static method in the class that touches these fields would no longer compile, so I need to check the methods in between. Tests should record a UID as processed and confirm only `ContainsMailAsProcessed` is true, do the same for errors, and confirm that two instances holding the same UID stay independent.